When a modal is open but carries no modal data, the code that marks the modal as seen and the funnel-tracking code still try to use that data, which can fail or record bogus progress and analytics. Both paths should quietly skip modals with no data.

Right now the mark-as-seen block calls user.progressMarkers.IsModalSet with uiState.modal.modalData and then AddModal with it, and saves immediately because shouldSaveLater is false. Nothing checks whether modalData exists. TrackFunnel only checks that uiState.modal is non-null before building a funnel entry from the current global level index. It probably reads modalData further on. A modal that has no data attached therefore either throws or produces a progress marker and funnel step keyed to nothing.

I can't guarantee upstream that modalData is always set, so the simplest fix is a local guard. In the seen-marking path I add a null check ahead of IsModalSet, so no marker is added and no save happens. In TrackFunnel I extend the existing uiState.modal check to also require modalData. The first path already dereferences uiState.modal without a check. Whether the modal itself can be null there still needs a look. Tests should cover two cases: a modal with null data adds no marker, triggers no save and reports no funnel event, while a modal with real data still behaves as before.